In the SellRateEntered setter of the LiteQuote model, the change message is built with a long, partly qualified type name that reads differently from the usual style. It should use the plain EquityOptionsMessage name so the setter is shorter and easier to read, with no change in behaviour.

Right now the SellRateEntered setter rounds the incoming value using SellRateFormatString. It passes the result to TrackChanges with a new message built as Models.Messages.EquityOptionsMessage with MessageTypes.Changed. After that it mirrors the value into SellRate, with null becoming 0. The qualified form works because the code sits inside RalvaRio.Core.Models.LiteQuote, so Models.Messages resolves against the enclosing RalvaRio.Core namespace. It is just noise.

I want to write EquityOptionsMessage and EquityOptionsMessage.MessageTypes.Changed directly. This is purely cosmetic. The rounding, the TrackChanges call and the SellRate mirroring stay the same. For the short name to compile, a using directive for RalvaRio.Core.Models.Messages has to be in effect in this file. I still need to confirm that, and add it if it is missing. I also need to check that no other type called EquityOptionsMessage is visible from this namespace, so the short name cannot bind to the wrong type. Existing tests should be enough: setting SellRateEntered should still raise the Changed message and update SellRate.